The re-search routine, which looks a song up again across Netease, Xiami, Baidu, Kuwo, QQ and Kugou, URL-escapes the song name separately for every provider request. The same escaping expression appears six times in a row. That makes the method noisy to read, and it is easy for one provider to drift, for example when the encoding is adjusted in one place and missed in another. I want the name escaped once and the same search term reused for every provider. Requests and results should stay exactly as they are now.

Right now the method builds one query per provider: Netease, Xiami, Baidu, QQ and Kugou through string.Format over each class's api with page 1 and the name, and Kuwo through its api with only the name. Every call wraps s.Name in Uri.EscapeDataString inline. The results are cut into records with Tools.GetMiddleTextMultiple, and ss is cleared between providers. Nothing here is broken. The problem is duplication: six identical escaping expressions for a value that never changes inside the method.

I'll compute the escaped name once into a local, word, just before the Netease request, and pass it to all six string.Format calls. I could push the escaping down into Tools.Get or the api formats. That would change the contract for every other caller and risk double-encoding, so a local in this method is the smaller step. s.Name is not reassigned between requests, so hoisting the escape is purely mechanical. The escaped value is a plain string, so there is no shared-state concern. If s.Name is null, EscapeDataString probably throws either way, but now it does so before the first request rather than inside it. The effect is the same.

The parallel ReSearch in the other namespace has the same six-fold repetition, with interpolated URLs for five of the six providers. I'm giving it the same treatment so the two stay aligned. Its Kugou call, which uses string.Format, should get the same variable. A test should check that for a name with spaces and non-ASCII characters, the URL for each provider is byte-for-byte the same as before. It should also check that the first matching song returned is unchanged.